The test helpers repeat the same steps to open the main form and answer the licence reminder. Start does this with the return button. The licence tests copy the same block so they can give their own answer. I want one shared way to open the main form in the current folder with a chosen reminder answer, so the copies can't drift apart.

Start in Program clears the folder with FreshFolder. It then creates Form1 and, inside a Dialogs scope, registers an answer for the Licence form that clicks ReturnBack, shows the form and returns it. StartAfter in LicenceTests needs the same sequence. The difference is that it writes Control.dat first and passes a caller-supplied answer, so it holds a near-verbatim copy of the block. I don't want to add a parameter to Start, because Start always wipes the folder, and that would delete the control file StartAfter has just written.

So I'll split off a function that takes an Action(Of Licence) and does only the form and dialog part, with no folder reset. Start keeps its FreshFolder call and then delegates, passing the ReturnBack click. StartAfter calls the new function after writing its file. The Using block must still surround Main.Show, so the answer is registered when the reminder appears and released afterwards. Existing tests that use Start should behave exactly as before. The licence tests should still see their own answer applied.